The pinpad front end still expects the old Caspit/Ingenico transaction engine. Its serial-log handlers take that engine's event argument types, and its data-request callback uses element names that the TELNOVO PaymentTransactionEngine no longer has, so it no longer builds against the new engine.

It needs to work against the TELNOVO engine again, with the same fixed test answers to the engine's data requests.

Callers also need the chip-card field 55 for the transaction that is currently open, taken straight from the EMV tags the engine holds. It must use the same name, length and value layout as the existing builder.

This class still imports com.ingenico.Telium and CaspitTransactionEngine.Class. The two serial handlers, SerialDataReceivedAction and SerialDataSentAction, are typed to the Caspit PinPadBase log event args. CallbackEventHandler switches on old element names: cardNumber, expDate, cvv2, zip, address, term, termY and termM. The engine is now TELNOVO's PTxEngine. Its PIN pad driver raises PINPadTraceEvent, and its TagsObject.Element enum uses names like t5A_APP_PAN, t5F24_EXPIRY_DATE, CVV_DIGITS, AVS_ZIPCODE, AVS_ADDRESS, TERM, TERM_YEAR and TERM_MONTH. None of the old references resolve any more.

I'll drop both old usings. Both handlers will take TELNOVO.PaymentTransactionEngine.TraceEventArgs, which is probably what the engine's trace event carries; how they are subscribed still needs a look. In the callback, each case moves to the new element name and keeps its fixed value: the PAN, "1512", "A12345", "90210", "123 Main St", "123", and termId for the year. TERM_MONTH stays an empty case, so e.TagData is left unchanged for it, and the doc comment is updated to name TERM_MONTH. Other files in the project are being moved to the new element and status names in the same way.

For field 55 I want something that reads the open transaction's tags directly, rather than repeating the assembly buildField55 does from values held in dal. The engine already keeps all card and EMV data in dal.txnObj.TagsObj, so the method walks ToMap() and keeps keys from 0x4F to 0xFFFF inclusive. For each one it fills a clsTag, with the name being the key formatted as hex "X2" and the value being the tag's string. It then passes tag.sName, tag.sLen, tag.sValue and tag.broaden to addToField55. Going through clsTag and addToField55 keeps the length calculation and the widening of text tags identical to buildField55. Writing a second encoder could drift from the first.

Edge cases need care. When dal.txnObj is null the method must return an empty string rather than throw. "X2" gives two hex digits for single-byte tags and four for two-byte tags like 9F26, which matches how EMV tag names are written. The range check is what keeps engine-internal elements such as TERM, AVS or status values out of the field. That only holds if their enum values fall outside 0x4F to 0xFFFF, which is probably true but still needs checking against the enum. Anything sitting between 0x4F and 0xFF that isn't a real tag would leak in.

A test should cover several things. With no open transaction the method returns "". With a few EMV tags set (4F, 9F02, 9F26), the result holds each one in name, length, value form, byte-for-byte the same as buildField55 would produce for the same tag. Non-EMV elements stay out. On the callback side, each renamed element gets its old fixed answer, and TERM_MONTH leaves TagData untouched.